Several room puzzle tests need the present-time reactor powered and both doors open, and each one rebuilds that setup by hand: powering the panel, reading messages and pressing Space. This duplicates what the library walk already does. The tests should share one reusable "open the doors" input sequence, so the setup lives in one place and stays consistent.

Right now the gunpowder barrel test and ThePresentExitLeadsOutsideAndThePastOnePushesBack each run InPresent + OilToPanel + Power, then do Read, Step("Space\n"), Read by hand to use the reactor a second time and clear its message. ToLibrary in Play already contains a fuller version of that step: after Power it inputs "x60\nSpace\nx60\nSpace\nx10\nSpace\nx60\nSpace\nx10\n" to read and dismiss the messages and open both doors, and only then walks to the library. So the setup is written out twice, and the hand-written copies in the tests do not match the sequence ToLibrary uses.

I will pull that post-oil portion, Power plus the message and Space timing, out of ToLibrary into a named OpenDoors sequence. ToLibrary becomes OilToPanel + OpenDoors + the walking steps, so its input stays the same. Each test then becomes a single Play.Run(InPresent + Play.OilToPanel + Play.OpenDoors). The message reads that follow, such as the "With the Electricity running" text and the "Something is pulling me back" text, must still come first after the next Step. That means OpenDoors has to leave no unread messages behind, and I need to confirm those assertions still hold.